The Destruction constructor's optional parameters have awkward "n"-prefixed names (nfirstEase, nsecondEase, nlength), and CrewRiot uses a counter named "b". Both make call sites and the logic harder to read. Rename them to clear names that match the fields they set or say what they count, with no change in behaviour.

The Destruction constructor takes target, mockDestruction, and then three optional parameters named nfirstEase, nsecondEase and nlength. It copies each into the fields firstEase, secondEase and length. The "n" prefix probably only avoids a clash with the field names, and it is unclear why. Because the body already writes this.field on the left side, the parameters can share the field names without ambiguity. I keep the defaults exactly as they are: spring, easeInQuad and 1f. One thing changes for callers: any call that passes these arguments by name, such as nlength:, would need updating. That needs a search. CrewRiot's new Destruction(this) passes only the target, so it is unaffected.

In CrewRiot, the counter b counts how many non-owner players have been handed a payBankSequence(4, false). Renaming it to paid states that purpose. Its bound against Players.Count - 2 and its increment stay the same. Both are pure renames, so a test only needs to confirm that compilation passes and that existing Destruction and CrewRiot behaviour is unchanged.